Restoring the server from a file that is not a zip treats the file as a building configuration and goes ahead without checking it. A file that holds no configuration should be refused with "The file is no configuration backup." before anything is touched, so that sessions keep running and the building stays as it was.

Today the restore checks only zip files for backup content and refuses those without it. Any other file falls through to the stage where the building folder is set aside to the ".before-restore" path and replaced. Judging by the test, clients are probably disconnected there. So a stray text file gets as far as the teardown, and only the rollback after a failed start saves the building. I want the non-zip branch to refuse up front, just as the zip branch does. I'll deserialize the file with BosSerializer as a NodeHost and accept it only if its NodeObject is a Building. Any exception during reading or parsing counts as "not a configuration". I am not inventing a separate format check, because what I need to know is whether the file is a building's tree. That also covers empty files and other JSON that parses but is not a building.

The test writes "no configuration" to a .json file next to the zip and expects the same message. It then expects the client session to still work by reading the General node. The finally block must delete that file as well.